The God Touch and consecration glyph talent helpers can still be built with no hero. In that case they quietly become free-standing scene objects whose sight lines look at the default layer instead of at enemies. So a test can pass against a setup that never happens in the game. The foe bodies the tests use also sit on the default layer, which hides the mismatch. Both helpers should always be built as parts of a hero and always look for foes on the "Enemy" layer. Test foes should be real enemies on that layer, so the world tests exercise the same layers the game uses.

Today `GodTouch` and `ConsecrationGlyph` take an optional hero. They route through `Part`, which makes a bare `new GameObject` when the hero is null and otherwise calls `RunScene.Child`. They also route through `Foes`, which returns mask 1 (the default layer) without a hero and `LayerMask.GetMask("Enemy")` with one. `Foe(float x)` builds a collider on the default layer at x on the ground line. That is why the heroless path works in tests: the default-layer ray finds the default-layer foe. It is a second wiring of the talents that the game never uses. The file's header comment even documents this fallback.

I could keep the fallback and just fix the test foe's layer. But then the optional parameter would still invite the unreal setup. Instead I make the hero parameter required, always build the part as a child of the hero via `RunScene.Child`, and always mask on "Enemy". `Part` and `Foes` then go away, and so does the header sentence about the heroless build. The foe factory doesn't belong in the example world helpers anyway, since the game has real enemies. It moves to the test helpers as `TestWorld.Foe(Vector2)`. That version puts the foe on the "Enemy" layer at any point, not just on the ground line. One edge case is that `LayerMask.NameToLayer("Enemy")` returns -1 if the layer isn't defined, so the project's layer setup needs that name. The `Enemy` mask lookup already depends on it.

Callers must now pass the hero. In `WorldTalentTests` the God Touch and consecration tests pass `hero.gameObject`. The hero stands at `Away`, so the foe has to sit at `Away + (2, 0)` to fall inside the 8-unit ray, not at x = 2 near the origin. The comment on `Away` also changes, because it no longer keeps the hero out of the glyphs' sight. The tests should pin that the blessing fires and the encouragement applies only with an Enemy-layer foe in the hero's ray. Other callers of the removed parameterless overloads or of `WorldTalents.Foe` still need a search.